BarsLayer fixes its arm count at a literal 4 in several places, separately from the ArmNames list that names the arms. If the arm set ever changes, the array size and loops silently drift out of step with the names. The count should follow the name list, matching the other crosshair views.

BarsLayer sizes _arms with a literal 4. Both the constructor's binding loop and the hide loop in the disabled branch iterate up to 4, while each arm is bound through ArmNames[i]. The comment lists four arms (-x, +x, +y, -y), so things work today. But the count is stated in three places apart from the name table. If ArmNames grows, the extra names are never bound. If it shrinks, the loop indexes past its end. I'll size the array from ArmNames.Length and have both loops use _arms.Length. The name table then drives everything, and the loops can't outrun the array they fill.

BorderedRect and ProgressBarView have the same hard-coded 4 for their strips, so I'm changing those to use their own name tables too. BorderedRect gets SideNames.Length and ProgressBarView gets StripNames.Length. I'll leave any other literal 4s in BarsLayer's update logic alone, but they still need a look. A useful test is that every arm in ArmNames gets bound and hidden when disabled, with no index errors.